Inserting the inbox table into the POP table fails or misbehaves in two cases. If the table holding more than one row is passed, parameters accumulate under duplicate names, so the insert breaks. And a configured PopTable that already names a schema gets an extra "dbo." prefix in front of it. Both cases should work: every row should be inserted, with the return reporting the total rows inserted, and a schema-qualified table name should be honored as given.

Right now the insert statement always starts with "dbo." in front of QuoteName(emailTransport.PopTable), so a PopTable like "mail.Inbox" becomes a three-part name. Inside the row loop, AddWithValue is called with "@p" plus the column ordinal for every row without clearing, so a second row adds a second "@p0" and so on. ExecuteNonQuery only runs once, after the loop. In effect the method only works for exactly one row and an unqualified table. I'll clear command.Parameters at the top of each row, execute inside the loop, and accumulate into insertreturn with +=. That relies on insertreturn starting at zero, which I should still confirm where it's declared. Reusing one command with cleared parameters keeps the existing connection handling and avoids building a multi-row VALUES statement, whose parameter count would grow with the row count.

For the schema, I'll skip the "dbo." prefix when PopTable contains a dot. That's a simple heuristic. A bracketed name containing a literal dot would be misread, and I'll accept that. What QuoteName does with a dotted name needs a look, so that "schema.table" quotes as two parts rather than as one identifier. Tests should cover a two-row table (both rows inserted, return of 2), an empty table (return 0, no execution), and a schema-qualified PopTable producing the right target.